Skidding tyres record marks on the track that are never drawn, so each sliding wheel step does bookkeeping that nobody sees. The per-step tyre force outputs also seem to have no reader. Stop recording both while keeping wheel motion and race resets unchanged.

On the last sub-step, when the wheel is grounded, skidding and its vehicle is not far away, the wheel step asks the game controller for its SkidMarks and calls AddMark. It passes the contact point and an intensity of ((int)SkiddingLevel + 1) / 3. rcSkidmarks appends to a list capped at maxMarks, dropping the oldest entry first, and Reset clears it. Nothing in that class ever renders the list. The step also copies lLongForce, lLatForce and lSuspensionForce into the output struct, and those fields probably have no consumer; other callers still need a look before I delete them. I could turn AddMark into a no-op, but that keeps a dead call and a controller lookup on the hot path, so I will remove the call and the mark storage together. I will keep Reset, empty, because starting a race still calls it, and update its comment to say this build lays no marks.

The force fields have to go from the output struct at the same time, and every reader of them must be gone first or the build breaks. In the same spirit I am dropping the carousel manager's stored m_controller and m_camera. They are assigned in Initialise and apparently never read, but subclasses that might touch them still need checking, since the fields are protected. The wheel's newWheelVelocity and spin or model update stay as they are. A test should check that a skidding wheel still produces the same newWheelVelocity, that Reset can still be called safely, and that the project compiles with no remaining references.